The GRIB decoding code in the Meteo namespace is hard to follow because several names say the wrong thing. The helper that turns an integer into a string of '0'/'1' characters is called IntToDouble. The helper that stores grid spacing and corner coordinates for the EGRR grid types is called FileName. The bit-width argument of ZnachRead is named GridPointsNumber. The year byte is iTemp, and the bit string is binNono. In the forecast-range code, the analysis date is held in a variable called bandle. Rename these so each name matches what it holds or does, with decoding behaviour left exactly as it is.

The decoder works, but reading it is a trap. IntToDouble never produces a double. It builds a binary string from a number, and the block that reads values appends one such string per byte into the packed bit stream. FileName never touches a file name. It is the static helper the GridType switch (cases 37 through 44) calls to fill in Di, Dj, Lo1, Lo2, La1 and La2 on a FileStructure. The worst one is ZnachRead's second parameter, GridPointsNumber. It is the width of one packed value in bits, and the only caller passes file.LengthInBits. There is already a comment apologising that the parameter holds the bit width and not a point count. A comment that has to contradict the name is a good sign the name should go.

I'll rename these to what they are. IntToDouble becomes IntToBinaryString. FileName becomes SetGrid. The ZnachRead parameter becomes LengthInBits, matching the field it is fed from. Once the name says it, the apologetic comment can shrink to a plain note that the result counts whole values of that width. binNono becomes bitString. In the date header, iTemp is the year byte, sitting next to Months, Day, Hour and Min, so it becomes Year. The two-digit date template it feeds is built and parsed exactly as before. In the forecast-range code, bandle holds MeteoDataStorage.AnalizDate, so analysisDate is the honest name there. I'm leaving AnalizDate itself alone, because it is a storage member used elsewhere and renaming it would reach much further.

I considered keeping the method names and only adding comments, since comments are already carrying much of the explanation here. But comments sit only at the definition. Every call site, such as the binBuilder.Append line and the eight switch cases, would keep reading as nonsense. Renaming fixes every site at once.

None of this should change what the code computes. Both renamed methods are declared static with no access modifier, so they are private to the class. Their callers should all be in this file, though I'll still search the project for IntToDouble and FileName to be sure. One visible difference does come with it. The error text passed to ErrorMessage.ErrorFound in the binary-string helper must follow the method name, so "MP.Error IN MeteoFile.IntToDouble" becomes "MP.Error IN MeteoFile.IntToBinaryString". Anyone filtering logs on the old string would need to know. The other ErrorFound labels near these renames, such as MeteoFile.EGRR and MeteoFile.readBytes, name methods that keep their names, so they stay. Local renames like Year, bitString and analysisDate cannot leak outside their methods.

For the ZnachRead parameter, I have to update every use inside the method: the count of values, the Substring length, the index step, the inner loop bound and the character index. If any of these were missed, the old name would simply fail to compile, so the compiler covers it.

A test should pin the behaviour, not the names. Decoding a known sample message should give the same date string, the same grid fields for an EGRR grid type and the same array of final values as before. IntToBinaryString on a single byte should give eight characters, most significant bit first. ZnachRead on a short bit string should split it into whole values of the given width and drop leftover bits, as it did before.